The message-building and upload code in the mailbox export path is cluttered with single-use temporary variables. Each recipient loop copies the address into a local before using it once. Each date-part block copies the message date and then the integer part into locals before converting it to text. The attachment type string, the token-refresh result and the alert text are each held in a variable that is read exactly once. I want these folded into direct expressions so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code that turns a parsed MailMessage into a Graph message goes through four recipient collections: To, CC, Bcc and ReplyToList. Each loop has the same shape. It declares a String emailAdd from m.Address and then sets that as the Address of a new Microsoft.Graph.Models.EmailAddress next to m.DisplayName. The local adds nothing, because it is read once, straight away, inside the same iteration. The timestamp section is similar. For month, day, hour, minute and second, each try block pulls mailMessage.Date into a DateTime, takes one int field into another local, and only then calls ToString before the zero-padding checks.

None of this is a bug. It is noise that makes five near-identical blocks longer than they need to be, and it also repeats the name dateTime in each try scope. So the fix is purely a readability cleanup: inline every temporary that is assigned once and used once. I am keeping the surrounding structure, meaning the try/catch around each date part and the padding checks on Length == 1 and Length == 0. Replacing those with a format string or a helper would be a bigger behavioural change than I want here, since the catch handling and empty-string fallback would need re-reading. Reading mailMessage.Date again in each block is harmless; it is a property read, not I/O.

The same pattern turns up in three more places. In the attachment branch, odataType holds the literal "#microsoft.graph.fileAttachment" and is used only as the OdataType of the attachment object, so the literal can go straight there. In the token-refresh paths (the ones logging "Token Refresh failed 0015", "001551" and "001552") the bool result from RefreshOTar() is tested once against false. Calling RefreshOTar() inside the condition keeps the same single call and the same order. In IMAPAppendAlert, localizedString is assigned to InformativeText and nothing else, so the text can be assigned directly. The name suggests localisation was once intended, but nothing currently looks it up.

For edge cases, I mainly need to be sure each inlined expression is evaluated the same number of times and in the same place. RefreshOTar() has side effects, so it must still run exactly once per check. It does, because the condition is the only place it appears. m.Address is still read once per recipient. Each date property access still sits inside its own try, so any exception is caught by the same handler as before. No variable I remove is referenced later in its scope. The result locals sit in separate blocks, and dateTime is scoped to each try, but I should still confirm the compiler has no later use before deleting them.

Nothing outside these methods should need changing. The removed names are all locals, and the public surface, including IMAPAppendAlert, is unchanged. I should still search the file for any other use of emailAdd or odataType in blocks I am not touching, in case a similar declaration remains there.

A test for this should pin down that the produced message is identical. That means recipient addresses and display names for all four lists, the two-digit padded month, day, hour, minute and second (for example a July date giving "07"), and attachment objects carrying OdataType "#microsoft.graph.fileAttachment". For the refresh paths, a stubbed RefreshOTar returning false should still log the same error code and return early, and one returning true should proceed, with the stub invoked exactly once.